Several faults show up on the QR display when it runs for a long time. Failed or cancelled payments land in a separate table instead of on the pending transaction row. That pending row then never shows the failure. Reconnecting to the socket server does not close the old connection. Ping and pong timing misfires once intervals approach a minute. A failed announcement download still tries to play audio. A dynamic-QR entry with no category name is still processed. Log writes from several threads can collide. I want each of these to behave correctly so the device stays reliable unattended.

On a final failure status ("5000", "cancelled" and the other failure values), both status handlers call Database.UpdateDataStatus with "yesbanklivehsbctranstbl". The pending payment lives in YesBankLiveAmazonTransTBL, so its response column stays empty. The failure ends up in a second table that nothing reads back. I'll point both calls at YesBankLiveAmazonTransTBL, so the failure lands on the row that was waiting for it. That also lets Database stop creating the extra table and its doc comment drop the mention. The tests need updating too: trans_status and softpos_status failures should each write "FAILED" into the response of their own pending row, and the row-count check should look at only the one table.

The reconnect path builds a new WebSocket first and then asks whether that new object is Open. It never is, so the old socket is never closed and lingers with its handlers attached. I'll instead check the existing Rg_Offline_WebSoc, guarding for null on the first connect, and close it if open. The new socket then gets created just before the Opened, MessageReceived and Error handlers are attached. Keeping creation next to the handler wiring makes sure the handlers go on the fresh instance.

The keep-alive compares ts.Seconds against PingInterval and PingInterval + PingInterval. Seconds is only the seconds component of the TimeSpan, so it wraps every minute. If the doubled interval reaches 60, the pong timeout can never fire, and long intervals misfire in general. TotalSeconds is what the comparison means. In the same spirit, GetFileNameFromUrl throws from the Uri constructor on an empty or whitespace URL, so it should just return an empty string there. Callers then need a look to be sure they cope with that.

For the sound announcement, the download retry loop sleeps and retries, and when it finally gives up it breaks out. The audio is then queued to play anyway, on a file that may be missing or partial. I'll track whether the file is playable and skip queuing playback when the loop gives up. In the dynamic-QR layout load, a null CategoryName is logged as an error but the code carries on with that entry. A continue after the log skips it cleanly.

InsertLog trims and prepends to the static RgOffline_Log string. It is called from socket callbacks, the ping loop and thread-pool audio work, so concurrent read-modify-write can lose entries. A private static lock object around the trim and insert is enough, since it is only string work. Alongside this, AudioProcessor needs its own lock so overlapping PlayAudio calls don't fight over the shared player. It should also release the previous COM player or graph when stopping it. The settings form's empty catch should show the exception message so URL problems are visible.

Tests should pin down that failure statuses update the existing pending row's response in YesBankLiveAmazonTransTBL, for both message types, with the red result screen shown. An interim status like "PGC" should still go only to status_response and leave response empty. Statuses for unknown orders should add no rows and leave the picture box image null.